A relay call session that is never started, such as an error session, can still receive caller or callee session state-change events. Today these crash because no relay state exists yet. Such early events should be tolerated quietly instead of throwing.

The caller and callee session-state handlers each take the Sync lock, log the new state with code 85067, and then forward the event to _relayState. The existing comment admits that this relies on Start having set _relayState. An error session is never started, so a state change reported for it reaches a null _relayState and throws a NullReferenceException inside the event handler. I want both the caller and the callee paths to skip the forwarding when there is no state object. I still want the log line to be written, so the event stays visible.

I could create a placeholder initial state up front. That would change when the state machine starts and could run state logic for sessions that were never meant to relay. A null-conditional call is smaller and matches the comment's intent, so I'll update the comment to name the error-session case. Other files are not changing. The code that creates error sessions and other places that touch _relayState probably need a check for the same assumption. A test should raise caller and callee state changes on an unstarted session and assert that nothing throws. It should also check that after Start the events still reach the state object.